The club manager dialog never shows live data. Its title, public toggle, list of managers, disband button and membership controls do not follow the club's current state. Pressing Enter on a listed person does nothing. The dialog should reflect the current club and let a manager appoint someone by selecting them.

Today ClubManagerEvent only lays out its controls. ApplyMembership sets the disband button's margin depending on whether the viewer is watching or a member, but nothing feeds it real data. I'm adding a single entry point that takes a ClubManagerSnapshot and writes everything from it. It sets the window text to the club name and the public checkbox. It refills clubList with the manager tokens, wrapped in the same GetTabIndex/GetCursor pair that ClubEvent uses around its list refill. It enables disband only for the owner. It passes membership as owner-or-manager, and passes watched-state as ClosureRemainSec being zero or more.

Setting the checkbox programmatically must not fire the user-change handler. That is why suppressEvents brackets the SetChecked call. Whatever handles the check change probably needs to honour that flag, and I should look at it.

For confirmation, I read the selected item through clubList.DefaultFont. If it isn't a ClubToken, for example when nothing is selected, I do nothing. Otherwise I queue AppointMember with the token's id through ClassicWindowHost, like the other dialogs do. Tests should cover these three things. Applying a snapshot must not trigger the public-toggle handler. Refreshing must replace the list rather than append to it. An empty selection must send nothing.